Wherever the code reads the selected pane's label number, it calls ToString() on the label's Text before parsing it, in this image-size dialog and across many other handlers. Text is already a string, so the extra call only adds noise to a pattern repeated dozens of times, and it makes readers wonder whether something non-string is involved. The wanted outcome is that each of these index lookups parses the label text directly, with exactly the same behaviour as today: same values, same exceptions on bad text.

In this file, the image-size dialog setup, the pixel radio button handler RbPix_Click and the resize routine all compute the frame slot the same way. They take wnds.listLabel[wnds.SelectedWindowIndex].Text, call ToString() on it, and pass the result to int.Parse. The resize routine does this twice, once before building the "_1" file name and again after reloading the new document. The resulting index is then used to look up frame.CurFilePath. Because Control.Text is already a string, ToString() returns the same string and adds nothing.

One edge case to think about is a null Text. Calling ToString() on null would throw a NullReferenceException, while int.Parse(null) throws an ArgumentNullException. So in theory the exception type changes. In practice, WinForms labels probably return an empty string rather than null, which means both versions hit the same FormatException. A malformed label still throws a FormatException exactly as before, and the later Image.FromFile and CurFilePath indexing are untouched. I could pull the repeated expression into a shared helper, but that would mean new code and a wider review. For now I only want to drop the redundant call at each site and keep the surrounding logic identical, including the comments that already explain why the label, not SelectedWindowIndex, is the index.

The same expression appears across the other handlers: slideshow, rotation, zoom, document clearing, measuring-data saving, and some loops that use wnds.listLabel[i]. I'll make the same edit everywhere, with both int.Parse and Int32.Parse spellings, and then search the project for any remaining `.Text.ToString()` on listLabel. Nothing new needs testing here. A quick check that opening the size dialog, switching to pixel mode and resizing still target the right CurFilePath entry is enough, along with a non-numeric label still raising FormatException.